The quest behaviours rent pooled lists through `using var` declarations, but the disposable holders get throwaway names like `auto`, `auto2` and `auto3`. These say nothing about what each one releases, and the numbering makes the methods harder to follow. Each holder should be named after the list it leases. Runtime behaviour must not change.

In CollectCrystalsAvoidFlowersQuestBehaviour, three spots call `PooledList<T>.Acquire(out var ...)` and keep the returned disposable in `auto1`, `auto2` and `auto`. Those variables are never read. They exist only so `using var` hands the list back to the pool at scope exit. The names are meaningless, so I'll give each one the name of the list it guards plus a "Lease" suffix: `originalCrystalsLease`, `originalsLease` and `collectedIntentsLease`. That keeps each holder next to its list and makes clear it is about lifetime, not data. I'll leave the `using var` form alone, since switching to explicit `using` blocks would mean re-indenting the loops without any gain.

The same pattern appears in CrystalQuestBehaviour, CollectCrystalsWithObstaclesQuestBehaviour and ChopAutonimoQuestBehaviour. I'll rename those consistently too, and in the Chop behaviour I'll also rename the vague `list` to `originalTools`. No logic changes and disposal order stays the same, so there is nothing new for a test to pin down. A successful compile plus the existing quest tests is enough.